In the quality check list screen, deleting goes wrong in two ways. If nothing is selected, Delete crashes. If the confirmation dialog is closed with the window button instead of answered, the entry is still deleted. A dismissed dialog should count as "no", and Delete with no selection should do nothing. The details view must also still be registered only once, even when the list is reloaded while empty.

OnDelete reads _selectedEntity.QualityCheckListName to build the confirmation message without checking for null, so it throws when no row is selected. I am adding an early return for that case. The dialog callback clears result only when r.Result is ButtonResult.No. Closing the window gives ButtonResult.None, which leaves result true, so the delete goes ahead. I am changing the test to r.Result != ButtonResult.Yes, which makes Yes the only answer that deletes and covers None and anything else. The comment already says the callback runs before ShowDialog returns, so the flag is still read correctly afterwards.

OnLoad registers QualityCheckListDetails whenever _entityList.Count == 0. An empty list is not only the first load: a query can come back with no rows, and the next load would register the view a second time. I am guarding the registration with NumberOfRows == null, on the assumption that no query has set it before the first load. The quality value view model has the same two problems and gets the same treatment, guarded there by _qualityValueTypes. Tests should cover four things: Delete with no selection does not throw, a None result does not delete, a Yes result does delete, and a second load with an empty list does not register the view again.